Going to the background and coming back is only checked by poking the game manager with a fake pause message in a preloaded test game, never through a real run. The console program and the tests can click, type, wait and quit, but cannot send the app to the background. I want a `pause <seconds>` command that does this in a real run: no frames while paused, then normal frames again with no rush to catch up. I also want one test that runs the start from login and proves the whole round trip: unsent progress is saved before the hero goes offline, and on return the client reconnects, refreshes, and the hub keeps going with the same hero.

Right now two facts cover pause. PauseSendsTheWaitingSavesAndTakesTheHeroOffline loads the test game, creates a hero on the server through ProgressionPlay and sets GameManager.IsGameStart by hand. It then calls SendMessage("OnApplicationPause", true) on the GameManager's object. ReconnectOnResumeRebindsTheHeroAndRefreshes does the same with false. Both go around the scenes, the login and the frame loop, so they cannot show that a player who backgrounds the app from the hub gets the same behaviour. They also check the two halves apart, so nothing pins the order across the round trip: the save, then switchOut, then reConnect, then refresh.

What is missing is a way to background the app from the start's command set. Wait runs frames and WaitUntil runs frames until a condition holds, but neither can stop the game while wall-clock time passes. So I'll add Pause(seconds) to GameStart and a "pause" case in the command switch. Pause calls EngineLoop.ApplicationPause(true), sleeps for the given wall-clock time with no frames, calls ApplicationPause(false), and then resets the frame counter from the clock. That last step matters. Otherwise the loop would try to run every missed fixed step at once, and that is not what a resumed app does. Game time should stand still while paused, as the heartbeat timer counts it, while the network and the server keep running. Negative seconds clamp to zero. Text that isn't a number gets a message, as wait does, and doesn't run the pause. The header comment and the unknown-command hint also need to name pause.

With that in place I can replace the two facts with one that goes through the start. It resets TestGame and EngineLoop, since the scenes build their own UIRoot. It boots against the test server port, quick-logs in, and clicks banner4 if the select-hero window comes up. Then it creates a hero with a random nickname and waits for MenuFixWindow. Before pausing I set hero.Gold to 4321 so that progress sits only in the cache. I also clear CachedOfflineBonus and note how many messages the server has received so far. I'm relying on the server-side Received list and the Saves map. I think both already exist, but I still need to check them.

After "pause 2", server.IsReconnecting should be true straight away. Then I wait until reconnecting ends, "refresh" has arrived and the client is no longer waiting. Among the messages after the mark, heroCommonData must come before switchOut, and switchOut before reConnect before refresh. The server should hold gold 4321 and the hero's CurMaxStage in the saved heroCommonData. The Online session must be a new object, and CachedOfflineBonus must be set again from the refresh reply.

Then the hub itself must carry on. The screen should show the hero's name and the gold formatted by MMUIHelper.GetSNDisplay, which needs the FensaVel.UI using. User.Me.CurHero must still be the same object, and no "Exception:" may show up in the logged errors. A fight may have run during the waits, so I check hero.Gold >= 4321 rather than equality.

Cleanup matters because other tests read the statics this run sets. The finally block quits the application, resets EngineLoop, and restores Application.platform. It also clears GameManager.IsGameStart and SplashSceneManager.SplashEnd. The class summary should now mention the start's pause as well.